The drawing shapes in PRIDERIO.Drawing name their local coordinates `cellTopoligicalOriginX`/`cellTopoligicalOriginY`. The names are misspelled and overly wordy. Some shapes also use cryptic `bowXa`/`bowXab`/`bowYa`/`bowYb` endpoints and carry `using` directives that are probably unneeded. Please rename these to plain, consistent names across the shape classes, so the geometry is easier to read and review. Rendering must not change.

In this shape, both drawing methods compute the same pair of locals. `cellTopoligicalOriginX` is `(_device_position.Column + 2) * _cell_edge_length`, and `cellTopoligicalOriginY` is `_cell_edge_length * _device_position.Row`. Each method then draws a vertical line half a cell long from that point. The name is misspelled and suggests a "topological" meaning that isn't there: it is simply the pixel origin of the cell. The same pattern recurs in the vertical link shape and in the capacitor-like shapes that use `bowXa`/`bowXab`. So I want one vocabulary everywhere: `cellOriginX`/`cellOriginY` for the origin and `x1`/`x2`/`y1`/`y2` for endpoints.

This is a pure rename. I am keeping every expression intact: the `Column + 2` offset that lines this up with VerticalLinkShape, the half-cell length, and the integer division order. Rewriting the arithmetic alongside the rename would risk tiny pixel shifts from integer rounding. The duplicated body between the two methods stays too. Extracting a helper is tempting, but it would widen the change beyond naming.

The sibling files get the same rename. Where `ZALVOVAN` and `PLCEnums` look unused there, I'll drop those imports after confirming the build still compiles. A pixel-comparison test rendering each shape at a known position and cell size should produce identical bitmaps before and after.